The player's level on `LevelInfo` is not exposed as a plain `int`, so shop code that compares levels has to cast it at every use. The level should be a plain integer everywhere, so callers read it directly and comparisons behave consistently.

In this shop context, two places read `RsGlobalUserMgr.Get.MyData.LevelInfo.UserLevel` and cast it to `int`. The first is the loop that counts level brackets above the player's level per tab, stopping once two are added (`nLimitTabCount`). The second is the new-tab check that runs when `CDMainMenu.Get.IsNewShopTab` is false, before it walks `m_ShopItemDict`. The casts exist only because the property is not already an `int`. With the property changed to `int` in the level-info type, they become redundant.

I drop the casts here rather than leave them. They are noise, and an explicit cast can quietly hide a narrowing or sign problem if the type ever drifts again. Every other reader of `UserLevel` across the project probably needs the same review. Any writer that assigns from a different type needs checking too. A test should confirm that bracket counting and the new-tag check give the same results as before for ordinary levels and at bracket boundaries.